Pressing Settings on the main window for a printer connection saved as TP80BE does nothing: no settings form appears. Other models open their own settings dialogs. A TP80BE user should get the TP80BE settings form for that connection and see the values the printer reports, such as print density. Right now they cannot reach that printer's settings from the main window at all.

The Settings handler in the printer code builds a model-specific form through a chain of branches. The A300 branch, for example, calls SetPrinter and assigns the form. After the chain, the form is only shown inside a using block when it is non-null. TP80BE has no branch, so form stays null and the click silently does nothing. FormSetting_TP80BE takes the printer in its constructor rather than through a SetPrinter call. So I'll add a final branch that fires only when no earlier branch produced a form and creates FormSetting_TP80BE(printer). Because it only applies when nothing else matched, every existing model keeps its dialog. The catch is that any model without its own branch now gets the TP80BE form too. I still need to check whether that fallback is acceptable for those models.

The test should go end to end. It writes a PrinterConnectSettings.xml with one TP80BE row over TCP/IP to the stub's port and sets the stub's print density key to 2. It then clicks btnSettings on FormMain, and a timer grabs and closes any FormSetting_TP80BE that opens. It should assert that comboBox1 shows "2", which proves the form opened for that connection and read from it. It must delete the saved XML before and after.